Two gameplay paths misbehave and have no test coverage. When no ads are configured, the loading screen shown after leaving the results does not reliably bring back its continue button, so the player can get stuck before the ranking screen. With the bomb UFO at upgrade level 2, the bomb should blast a second time where it lands, but the board mishandles the cell it still occupies. Both paths should work: without ads the continue button appears after about eight seconds and leads to ranking cleanly, and an upgraded bomb scores both blasts and leaves no UFO behind.

After the results, the back button opens loadingGroup, and Ads.setLoadingShowAds decides when continueBT comes back. With no ad URLs it hides the ads and starts a timer only when isNeedShowBT is false, while its own summary says the button returns after 8 seconds. That condition is backwards for this path, which probably passes true, so without ads the button probably never shows. The timer also has two sources, Invoke and a frame counter, both calling invokeShowBT. Nothing stops the later one, so the button can be shown a second time after the screen has already moved on to RankingScreen.

My plan is to flip the condition so the 8-second fallback runs when isNeedShowBT is set. invokeShowBT should also clear _delayShow and cancel the pending invoke, so whichever source fires first wins and the other does nothing. Making invokeShowBT idempotent is simpler than tracking which timer started.

For the upgraded bomb, DiamondControl holds the bomb back in _gemCoForUpgardeUFOList so it can blast again. The loop over tgList still puts its column into _col2FallList and counts its row as deleted. That makes the cell look empty while the bomb is still sitting in it. The fix is to skip held-back gems in that loop, because the bomb's cell is still occupied.

The existing ad test becomes a theory over withAds. The no-ads case writes an empty Ads list to the Parse store before the round. It then checks that adsShow is visible only when ads exist, and that continueBT appears by 5.1 s with ads or 8.1 s without. After continueBT it waits one more second and calls AssertNoExceptions, which is where a second invokeShowBT firing would show up. I also add a 10-second wait after ending the round so the results settle first. For the bomb, the board-rules test gets a further case: set _upgradeUFO to 2, place a bomb at (0,3) on the edge, and tap it. The score should rise by (6 + 9) * 5, a partial 3x3 at the edge plus a full one, and no gem should still be a UFO colour.